The aspect-ratio camera helper and the targets node wrap their work in defensive checks that log an error and quietly skip. That hides broken scene setup behind a console message. They should run straight through and fail loudly when misconfigured.

Today `Start` in `AspectUtility` looks up the `Camera` and, if there is none, logs an error and stops the coroutine. `FitCamera` also returns early when `_wantedAspectRatio` is not positive or when `Screen.width` or `Screen.height` is zero or less. `TargetsNode` has the same pattern: it logs and returns when `targetsController` is null. Two of these turn a setup mistake into one log line while the object silently does nothing. I want to drop these guards so that a missing camera or controller probably surfaces as a null reference exception with a stack trace, instead of adding more logging.

The cost is the screen-size edge case. With the guard gone, a zero `Screen.height` makes `screenAspect` infinite or NaN. A non-positive `_wantedAspectRatio` also reaches the comparison. I still need to look at how the rest of `FitCamera` handles those values. A test should check that a correctly configured camera is fitted on both passes in `Start`, and that a missing camera or controller now raises an error instead of just logging.